This device editor still calls the older helper methods for registering UI actions and value providers, for adding the reboot metric button and for getting the synchronization context. The base class and its builders now expose these under different, more specific names. The editor should use the current helper API so it lines up with the base class again, with no change in behaviour. The same keys should register with the same handlers, flags and login requirement, the reboot button should attach as before, and the credentials dialog should still be marshalled onto the UI thread.

Today the constructor registers each action key in one of three ways. InitControl is used for NameKeyA with "601". AddValueProvider is used for NameKeyB, NameKeyC and NameKeyG, with GetDefaultValue for G. AddCLICommand covers NameKeyD, NameKeyE, NameKeyF and BASH_COMMAND_REBOOT. Several of those calls chain .Update(true, AppContext.GetLoginRequired()). BuildControls looks for the DevicePage whose image is ImageResources.Reload. If it finds one, it calls GetActionBuilder().AddActionButton with the "reboot" metric, the "Reboot" label, 100 and OnReboot. The credentials prompt sends its callback through GetSynchronizationContext() when a context exists. Otherwise it calls CredentialsDialog.ShowCredentialsDialog directly.

The need is that the helper names these calls depend on have moved to a newer naming scheme. The old AddCLICommand was a single name covering two shapes. The three-argument form takes a callback, as used for download and upload. The five-argument form takes flags and a handler, as used for alarms and reboot. I split these by shape. The callback form becomes CreateUIActionWithCallback, and the flags-plus-handler form becomes CreateUIActionWithHandler. AddValueProvider becomes CreateFuncUIAction, and InitControl becomes CreateUIActionOnly. On the page side, the metric button now comes from GetPageBuilder().AddMetricButton, and the context accessor is GetSyncContext. Probably no other file needs to change for this, but I still need to confirm that each of these members exists on the base class and builders. I also need to confirm that their parameter orders match the current arguments exactly. I keep each argument list as it is rather than adapting it, because I only want the binding to change.

For edge cases, the Update chaining must still work. That means the new creation methods have to return the same kind of object the old AddCLICommand returned. The alarms action keeps ActionFlags.Confirm alongside the second confirmation inside OnCliAlarms, as the existing comment describes. Reboot keeps ActionFlags.None. The null-context branch in the credentials path stays as it is, so a call off the UI thread with no captured context still shows the dialog directly. The reload-button lookup also keeps its null guard.

A test should check several things. Every key from NameKeyA through NameKeyG, plus BASH_COMMAND_REBOOT, should be registered with the same handler, flags and value provider as before. The upload and alarms actions should carry the login-required update. A Reboot button should be attached to the reload page only when that page exists. Finally, the credentials prompt should go through the synchronization context when one is present and fall back to the direct dialog call when it is not.